Several melee enemies (CandyAppleCrip, HuggyBear, Leprechaun, CupCakeGirl) each hard-code the same squared-distance threshold of 3, about 1.73 units. They use it twice: once to decide when to start a melee swing, and again in ActualMeleeAttack to decide whether the hit lands. Because the number is copied into every script, tuning the reach means editing many places. A missed copy lets the swing-start and hit checks drift apart. I want one shared melee range that all these enemies use. While in these scripts, redundant casts on loaded prefabs should go too.

Today each enemy script derived from EnemyFloatScript compares pDistToPlayerSQR against a literal: 3.0f, 3, or 3.000f depending on the file. It does this both in the chase state, before calling StopMovement and switching to STATE.MELEEATTACK, and in ActualMeleeAttack before the height-window check. The comments in most of these scripts stress that the two checks must match so that a swing started in range can connect. Nothing in the code enforces that, only duplication. I'll reference a single squared-range value, pConstMeleeAttackRangeSQR, from every one of these sites. It probably belongs on the shared EnemyFloatScript base, which these classes all extend, so that a base declaration covers them all. That placement needs a check. The value must stay squared and equal to 3 so behaviour doesn't change, since the compare is still <= against the squared distance.

A per-class field would keep the duplication. So would a local constant in each file. A shared member fixes the drift in one place, and a subclass could still override it later if reach ever needs to vary. The comments that cite "3" will now describe the constant's value. They stay accurate as long as it remains 3, but they are worth revisiting.

Separately, Loader.LoadGameObject seems to return GameObject already, so the (GameObject) and "as GameObject" casts are noise. I should confirm the return type before dropping them. A test should pin down two things. First, a player at a squared distance of exactly 3 triggers both the swing and the hit. Second, anything just beyond 3 triggers neither.